The paged inventory code repeats bare numbers everywhere: 5 for the equipment page, 6 for the backpack page, 6 for the number of stored pages, 8 by 5 for the grid size, 4 for the current equipment layout, -1 for the body inventory, plus assorted UI sizes and delays. The meaning of each number lives only in nearby comments, and the same value is retyped across several files. Changing any of them means hunting down every copy, and a missed one breaks page navigation or loading without warning. Each of these values should be defined once, and behaviour must stay exactly the same.

Right now the page logic works by convention. `ChangePage` treats 6 as the backpack and 5 as the equipment page. The up and down navigation handlers step through pages while skipping 5 and 6. `NoKept` and the loader allocate arrays of length 6. The loader checks `layout != 4` before rewriting bytes 4 and 5 of each equipment record, accepts only slots with x below 8 and y below 5, and refills displaced items by scanning 5 rows of 8 columns. The other partial-class files repeat the same numbers in the wheel order, the death handling, the switch-off emptying, the return-to-home lookup and the grid layout maths. Comments like "Page 5 is the equipment page" carry the whole meaning.

The problem is not a wrong value today. The same fact is spelled in many places, and some of those places use it for different things. The 6 in `new List<StoredItem>[6]` is a count of stored pages, while the 6 in `_page == 6` is the backpack's index. They happen to be equal, but they mean different things. If I replaced them with a single name, I would be hiding that difference. So I want separate names: `EquipmentPage`, `BackpackPage` and `StoredPages` for pages, `Width` and `Height` for the grid, `CurrentLayout` for the layout version, and `MainHome` for the body. The log line about moving the equipment layout should print `CurrentLayout` instead of a literal 4, so the message stays correct if the layout changes.

I am deliberately not touching a few numbers that look similar. The byte offsets 4 and 5 in the record rewrite are positions in the record format, not the layout version, so they stay literal. The `% 3` and `step < 3` in the displaced-item refill describe how many pages that search walks, not the page count. Folding them into `StoredPages` would change behaviour. The UI numbers in the other files get their own names: the switch-off grace of 5 seconds, the rail button size of 50, the turn hint's scale and margin, and the field edge of 0.5. Their values stay the same. One lookup in the switching file still compares against a bare -1 for the body. It probably should use `MainHome` too, and that needs a look.

There is an edge case I have to respect. The death handler's state struct already has a field called `Height`. Because it is a field of that struct, using it is qualified, so it should not clash with a class-level `Height`. I still want the compiler to confirm that. Also, `Width` and `Height` only serve as fallbacks or upper bounds. The layout code still prefers `Current.GetWidth()` and caps `Current.GetHeight()` at `Height`, so the real width still wins when it exists, and the real height wins only up to `Height`.

Since the class is split across files, the constants have to live somewhere every part can see. All the sites need to change together, so that no file keeps a private copy of the literal. Comments that still say "page 5" or "8 by 5" are still accurate, so I will leave them.

Tests should pin down that nothing observable moves. Paging up from the first stored page should reach the backpack when one is worn. Paging down from the backpack should reach page 0 when pages are on. With pages off and equipment on, `ChangePage` should land on the equipment page, and other requests should still clamp to `PageCount - 1`. Loading an old-layout save should still remap equipment slots and log the same message. Slots outside the grid should still be displaced and refilled.